The business service layer still lives under the old Obberen namespace family, both for its own namespaces and for the entities, model, DB context, repository and shared system variables it uses. The project is moving to the Palladium namespaces, and the service for listing and deleting saved requisitions has to follow along with the rest of the account payable and point-of-sale services. It has to keep compiling and behave exactly as it does now. The only change wanted is the namespace. The NorreLio settings references stay as they are.

Today this service sits in Obberen.BusinessService.AccountPayable. It imports Obberen.Entities, Obberen.Entities.AccountsPayable, Obberen.Model.DBContext and Obberen.Model.Repository. It also writes out three fully qualified Obberen names inline: the DbContext it builds when a connection string is present, the SystemVariables.IsBPToolsMode flag it passes to the listing procedure, and the tblPurchRE repository it uses to delete requisitions. The related account payable and point-of-sale services are being moved to the Palladium root in the same sweep. Those are the services for reorder suggestions, purchase history, document viewing, landed cost and the POS dashboard. If this file keeps its Obberen names, it probably stops resolving once the referenced types move.

The fix is a mechanical rename. Every Obberen using directive becomes its Palladium counterpart, and so does the namespace declaration. I also rewrite the inline qualified names, because a using change alone would not reach them. I could instead drop the inline qualification and lean on the imports. But the explicit DbContext qualification probably exists to avoid a clash with another DbContext type, and the other services keep the qualified form too. So I keep the form and change only the root.

NorreLio.Obberen.Common.Settings and the static mEntEnums import belong to a separate library and keep their names. The logic stays put: the case-insensitive name match on delete, the parameters sent to the procedure, and the fixed return text. The project still needs a check that Palladium.Common.Shared.SystemVariables and Palladium.Model.tblPurchRE actually exist. Any callers that reference this service by its old namespace also need a look. A build is the main check. A simple test that lists and deletes a requisition through the renamed service would confirm that the behaviour is unchanged.